The tuple element for a conflicting SKU is misspelled `skudId` in the marketing clash queries. The typo shows in the goods service interface and leaks into every caller. It should read `skuId` everywhere, so the API is clear and consistent for anyone using `CheckMarketingGoodSku`.

`SkuClashesAsync` returns a list of named tuples `(goodId, skudId)`. It builds them from `GoodsId` and `SkuId`, so the second name is just a typo. The same misspelled name is repeated in the `CheckMarketingGoodSku` declaration and in its implementation in `ShopGoodsAdminAppService`. In the marketing admin service, the overlap check builds its error message from `c.skudId`. That message reads "SKU已在同一时段的其他营销活动中" followed by the clashing SKU ids.

I'm renaming the element to `skuId` at the source rather than aliasing it at call sites. Tuple element names are compile-time only, so the values and the message text stay the same. Any reference still using `skudId` stops compiling, so the rename has to cover the interface, its implementation, the query helper, this message and any other caller. A quick search for `skudId` across the solution probably catches the rest. No new test is needed, but one could check that a clash returns the expected SKU ids in the 400 message.